The CArray serialization and resize helpers in Module1 call MFC and CRT routines through unclear short names such as cjw, cjz, gjo, gjn, gjm, cka, gtx, gqa and cjq. A reader cannot tell which ones write, read, allocate, free or copy without looking elsewhere. Sibling files are moving to the meaningful forms: the CArchive and CObject members, the new and delete helpers, and memcpy_s. This file should follow so the code reads the same everywhere and can be reviewed. Behaviour must stay exactly as it is now, byte for byte, for both storing and loading.

Each Serialize overload for CArray<T_DGRP_D>, CArray<T_DTNL_D>, CArray<T_ABLD_D>, CArray<T_THNL_D> and CArray<T_THRD_D> follows the usual MFC shape. It serializes the CObject base through cjw and tests the storing flag through cjz(e) != 0. When storing, it writes the element count at offset 8 with gjo. When loading, it reads a count with gjn and resizes through a type-specific routine such as dii, din, dis, dki or dkn. It then hands the buffer at offset 4 to SerializeElements or dkz. Those element routines test storing again with cjz. They then move raw bytes in capped chunks with gjm for writes and cka for reads, for example 268435455 elements of 8 bytes, 5315553 of 404, or 59652323 of 36.

The SetSize-style routines for T_THLC_BASE, T_SPFC_BASE and T_SPLC_BASE work the same way. They allocate with gtx, free with gqa, and copy the old contents into the grown buffer with cjq, given a destination size and a source size. Placement construction already goes through the two-argument @new.

None of this is broken at runtime. The problem is that the names are opaque. The related files I am touching in the same pass are moving to ((CObject*)b)->Serialize(e), e->IsStoring, e->WriteCount, e->ReadCount, ar->Write, ar->Read, @new, delete and memcpy_s. I will map each short name onto its counterpart in the same way here. The argument order of cjq already matches memcpy_s: destination, destination size, source, count. gtx and gqa take a single size and a single pointer, which matches @new(uint) and delete(void*).

The largest semantic point is the storing test. The old check compares an int to zero, and the new one reads a boolean property. I am assuming IsStoring returns true exactly when cjz returns nonzero. I want to confirm that in the CArchive wrapper before relying on it. I also need to confirm three more things. The one-argument @new overload must be the same plain allocator as gtx, and must not be confused with the placement @new(uint, void*) that this file already calls. delete must be a callable helper that accepts a void*. Write and Read on CArchive must take (void*, uint), so that the typed element pointers convert the way they did when passed to gjm and cka.

I will not touch the raw offset arithmetic, the chunk caps, the element sizes, or the AfxThrowInvalidArgException guards. Turning the offsets into named fields would be a tidier next step. It would also widen the change and risk layout mistakes, so it belongs in its own pass. The casts on the archive argument, such as (CArchive*)e, are harmless and can stay.

To test this, round-trip each array type through a memory-backed CArchive and check that the bytes come out identical to what the current code produces. That includes the count prefix and the payload. Also cover a zero-count array, where a null buffer must not throw. Cover a load into an already-populated array, so the resize path frees the old buffer and copies the existing entries. Finally, cover growth past the allocated capacity in the T_THLC_BASE, T_SPFC_BASE and T_SPLC_BASE routines, checking that the old entries survive the copy and the new tail is zeroed.